Several things go wrong once the main window is up. If someone cancels sign-in, the window still runs its whole post-login setup with no user before the program closes. Unread notifications never reach the signed-in user: the bell count stays stale and no pop-ups appear. The New, Save and Cancel toolbar buttons fail on module forms loaded from the plugin DLLs. A cancelled sign-in should simply end the program. Notifications should arrive on their own while a user is signed in, each shown once. The toolbar should work on plugin module forms.

When the sign-in form closes, log_in_FormClosing starts timerGetRAMAvailability, reads the LogIn form, shows panelMenu and only then checks SessionUtil.user_id. A comment already admits the flaw: Application.Exit only starts the shutdown and returns, so everything after it, including the bell setup and the notification timer, still runs for user_id 0. I'll move the check to the very top and return right after calling Application.Exit. A cancelled sign-in then touches nothing that reads the session. The later lines no longer need their own check, and the old comment goes.

The toolbar handlers (ShowNewForm, the save handler and CanceltoolStripButton_Click) cast ActiveMdiChild to Vellaza.Pelnonix.Win.ICRUD. The module forms are found by the plugin scan, and they are probably built against the interface in Vellaza.Pelnonix.PluginInterface. A form from a module DLL then fails the cast with the InvalidCastException the existing comment describes. I'll cast to the PluginInterface ICRUD and add the namespace import. I also need to import the UserAccess entity types, which other parts of this file probably use for access checks. That part needs a look when I build. Any other spot that still names the Win interface also needs a look.

For notifications, the method name that comes to mind is about watching for database changes, which suggests a push-style change subscription. Polling is much simpler and needs nothing on the server side. So the monitor loops, queues unread notifications, then sleeps six seconds. It captures the user_id at start and keeps going only while that id is non-zero, still equals SessionUtil.user_id, and the form is not disposed. A sign-out or a new user therefore ends the old loop instead of leaving it reading someone else's notifications. The loop blocks on Thread.Sleep, so it must run on a background thread. How it gets started still needs checking.

The queueing step fetches the user's NotificationLogs through NotificationLogsManager and keeps those with mIsRead false. That database call stays on the calling thread. Everything that touches controls or the queue goes into one delegate, run through Invoke when InvokeRequired and directly otherwise, so notificationQueue, displayedNotificationIds and the bell are only changed on the UI thread.

Dedupe matters because the same unread rows come back every six seconds. Adding each id to displayedNotificationIds first and enqueueing only when the add succeeds means each notification pops up once. The bell count, though, is set to the full unread count every time, so it falls once the user reads items elsewhere. The pop-up timer starts only when the queue is non-empty and Settings.Default.notificationBell is on. With the bell off, the count still updates but nothing pops up.

Tests should cover the following. A cancelled sign-in must return early, with the menu panel still hidden and the RAM timer not started. Running the queueing step twice against the same unread rows must enqueue each notification once, and the bell count must equal the unread count. Read notifications must be left out. The timer must not start with the bell setting off. Once the plugin scan has loaded the module DLLs, the toolbar save and cancel must reach a module form without a cast error.